The send-lives popup for a signed-in Facebook player should count that player's friends, and pressing Send should deliver one "Send lives" gift request, with the life message, to all of those friends and then close. Today nothing checks that this works, and the code still assumes players have no friends who play.

The request code still carries the note that no requests come in because players have no friends who play. That no longer holds once a login and a friends list are present in the data folder, so the note needs rewording to the real reason: the game reads no incoming requests, so there is nothing to filter. The outgoing side, where FacebookSelectFriendsAndRequestView sends a gift to friends, is probably not exercised anywhere. I want a test in ServicesTests that drives it end to end rather than calling the request manager directly, so that the popup, its label, the click handler and the log entry are all covered together.

The test writes FacebookLogin.json with a player id and FacebookFriends.json with two friends, then opens the map. It asserts that friendsLabel reads "2 friends" and clicks SendClicked. After a short wait it checks that FacebookRequests.log holds a request with the title "Send lives", the message "Here is a life to help you on your way!" and the recipients bea and carl in that order. Finally it checks that the popup has closed. Whether the map opens the popup on its own for a signed-in player with friends still needs a look.